Log upload to the gateway currently goes through no matter what certificate the gateway presents. Logs should reach only a gateway whose certificate the machine trusts. Until it does, they should stay queued locally and be retried, not sent to an unverified endpoint.

The HttpClientHandler used for sending logs sets ServerCertificateCustomValidationCallback to a lambda that always returns true. Chain and name errors are ignored, so the upload succeeds against any TLS endpoint. I want the callback to return true only when errors equals SslPolicyErrors.None. Removing the callback entirely would probably give the same default behaviour. I prefer keeping it explicit so the intent stays visible next to the handler and nobody quietly restores the permissive form. Pinning one specific certificate would need configuration that doesn't exist yet.

With an untrusted certificate the request fails. The existing error path should log "Log gönderme hatası" and leave the rows in the database for the next attempt, but that still needs confirming. The test should pin down two things. First, with a self-signed gateway certificate not yet trusted, both rows stay and nothing is received. Second, once the certificate is added to Mono's user store, using a test-owned XDG_CONFIG_HOME, the logs arrive and the rows are cleared. The gateway helper script probably also needs to serve TLS with a given certificate and key.